Most properties on this Lync user business object have no XML documentation. Only PhoneNumber carries a summary. Anyone using the class through IntelliSense or generated API docs can't see what LyncUserId, SIPAddress, DisplayName, EnterpriseVoiceEnabled or Enabled mean. Each public property should get a short, accurate description.

This is a plain data class inside the ServiceMangement namespace. It has auto-properties: LyncUserId, SIPAddress, DisplayName, PhoneNumber, EnterpriseVoiceEnabled and Enabled, and the string ones default to String.Empty. PhoneNumber already has a triple-quote summary block. The others have none, so tooltips stay empty and the meaning of fields like EnterpriseVoiceEnabled or Enabled is left to guesswork. I'll add summary comments in the same style as the PhoneNumber one so the Properties region reads consistently.

The wording should be brief and only say what the names clearly imply. SIPAddress takes the user@domain form. DisplayName is what other users see. Enterprise Voice covers calls to and from phones. Enabled means whether the user may sign in. I'll leave the declarations, types and defaults alone. Nothing about behaviour changes, so no test is needed beyond confirming the project still builds and the XML doc output has no warnings. I'm leaving the misspelled namespace as is, since renaming it would be a breaking change outside this scope.